In the mosaic puzzle, the cells pieces start in are not treated as taken, so another piece can be dropped on top of one. Also, lifting a piece that was dropped where it could not snap frees whatever cell it lies over, even one another piece fills. Each cell should hold one piece from the start, and only lifting a piece out of its own cell should free that cell.

Setup puts each piece in its startPattern cell and sets currPattern, but it never clears isFreeSquare for those cells. So every start cell still looks free until a piece has been dropped into it. The lift code in MosaicGame has a second fault. It marks free any cell whose bounds contain the selected piece's position, without checking that the piece actually snapped there. A piece left hanging over an occupied cell can therefore free that cell when it is lifted again, and a third piece can then land on the same spot. I plan to mark each start cell as taken in setup. At lift time I will free a cell only when currPattern[selected] names that same cell, and then set currPattern[selected] to -1 while the piece is in hand. The solved check compares currPattern[i] == i, so -1 can never count as solved.

The existing test only worked because start cells were wrongly free: it dragged each piece other than piece 6 straight onto its own cell. Now the piece in the way has to be moved out first. The test should park it off the grid, move the wanted piece into its cell, then put the parked piece into the cell that was just vacated. The test also needs to pin the lift fault. It should drop piece 13 over cell 0, which piece 12 holds, lift it again, and check that the piece still does not snap there.